Running a task with a name that the configuration does not contain should end the run with a clear "There is no task with that name." error, reported through the normal task error event. Today the task check comes too late to help, so a mistyped or deleted task name does not give that message.

Right now the code looks up gTask with ItemExists and then at once reads gTask.DatabaseName to find the database schema. When the task is missing, gTask is Nothing, so that read fails before execution reaches the existing "gTask Is Nothing" check, which sits much further down after the database checks and the settings copied from gLSConfig. The run likely dies with a null-reference failure rather than the intended message. The fix is to move the task check, together with the gTaskReportList reset, to just after the lookup and make the database lookup part of its Else branch. Leaving the check where it is and guarding only the DatabaseName read would still let the later steps run against a missing task.

Moving the reset up also means gTaskReportList is cleared on every run, including runs that fail on a missing task or, probably, a missing database. Otherwise a stale list could be attached to the error email. The existing End If of the old check probably still closes the new Else, but the nesting needs a careful check. A test should run a task name that does not exist and assert that exactly one event is raised, the TaskError with "Error running task: No such task. There is no task with that name."